The pivot filter dialog, the pivot field menu, the value filter form and the custom auto-filter dialog all get their localized captions, operator names and warning messages through a lookup whose name says nothing about what it does. Anyone reading or changing this UI code has to go and look up that helper to learn that it just returns a resource string by key. The lookup should have a clear, self-describing name at every call site. Every dialog, menu item and message box must keep showing exactly the same localized text as today.

Right now every piece of user-facing text in the pivot filter dialog comes from `ResourceStrings3.m_ae(key)`. That covers the title built with `string.Format` around `_field.Name`, the info label, the "and" label, OK and Cancel, the whole-days checkbox, the warnings for an invalid date and for an end before the start, and the operator lists in `GetDateFilterItems` and `GetLabelFilterItems`. The keys are readable ("Dialog.DateTitle", "DialogOperator.Between" and so on), but the method name is not. It is unclear what `m_ae` stands for, and a reader can only tell it is a string lookup from the way it is used.

The same call is spread across other UI files. `PivotFieldMenu` uses it for the "Select Field" header, the sort and filter submenus and the "require value" warning. `PivotValueFilterForm` uses it for its title, labels, operator list and the invalid-number warning. `CustomAutoFilterDialog` uses it for its buttons, wildcard hints, And/Or radio buttons and title. So the fix is a rename of the lookup to `GetString` on `ResourceStrings3`, plus updating every caller. A name like that matches what readers expect from a resource accessor, and it reads naturally next to keys such as "Button.OK".

I could keep `m_ae` and add `GetString` as a thin wrapper. That would avoid touching many files, but it would leave two names for one operation, and new code could keep using the unclear one. The callers I know of are internal UI classes, so the rename is probably not a public API break. I still need to check that `ResourceStrings3` and the method are not reachable from outside the assembly, and that nothing looks it up by name through reflection. If both checks are clean, renaming the method directly and fixing every call site is the cleaner option.

The behaviour has to stay identical. Every key string stays exactly as it is, and I change only the method name. I must not touch key spelling or casing, including the lowercase "Dialog.labelDes1", "Dialog.labelDes2" and "Dialog.labelAnd". The `string.Format` around the title keys keeps passing `_field.Name` (or `pivotField.Name` in the value form). The ternaries on `_showsCalendar` still pick between the date and label variants. The operator lists keep the same order and the same `PivotFilterType` pairs. That includes the label list for pivot item groups, which has eight entries, and the full label list with the begins-with, ends-with and contains operators.

What else has to change: the definition inside `ResourceStrings3` itself. I also need every other file that calls `m_ae`, because more than the files I have open are affected. A project-wide search for `ResourceStrings3.m_ae` should come back empty afterwards. The build is the main guard, since any missed call site fails to compile. I will also check whether the class has similar lookups with equally unclear names, but those belong in a separate change.

For tests, the thing to pin down is that the lookup still returns the same text for the keys these dialogs depend on. A test can call the renamed method with the operator keys, the title keys and the message keys, and assert that each comes back non-empty and equal to the value in the resource file. That would catch a rename that accidentally changes the resource base name or culture handling. A light UI check is also worth having. It would construct `PivotFilterDialog` in both calendar and label mode and confirm the operator combo box holds the expected number of entries, in the same order as before.